The Azure identity store treats its accounts as locally held. Its lookups only find users whose storage is Local, and creating, updating or locking out a user stamps the account as Local. So Azure users are neither found nor marked correctly, and the store can pick up or rewrite accounts that belong to another storage. I want this store to work only with Azure accounts, in both its lookups and what it writes, so that each account storage stays separate. The file also has to keep building now that the enumeration and the neighbouring stores are being reorganised.

Right now AzureUserStore is Azure in name only. Its summary describes a store for locally held accounts. CreateAsync forces user.AccountStorage to UserAccountStorageEnum.Local. SetLockoutEndDateAsync and UpdateAsync do the same. FindByIdAsync, FindByNameAsync, FindByEmailAsync (both the primary lookup and the secondary-address fallback) and AccessFailedAsync all filter on Local. So an account created through this store is labelled Local, and any user that really is Azure-stored can never be found by it. The cause is the storage value this class writes and filters on, not its logic.

The fix is to use UserAccountStorageEnum.AZURE wherever this class currently uses Local. That covers the three places that stamp the user and the five query predicates. The comments should follow, so the class summary and the inline notes say AZURE. I could instead route Azure accounts through the SQL store, or add a shared helper that takes the storage value as a parameter. But each store in this area hard-codes its own storage value: the SQL store is moving from Database to SQL, and the new ADUserStore documents itself as LDAP. Keeping the same pattern here is the smallest change and matches its siblings.

I also need to add a using alias that binds Task to System.Threading.Tasks.Task. The SQL store and the new ADUserStore get the same alias. My reading is that some other Task type is in scope in this namespace, so the bare name Task in signatures like AccessFailedAsync and SetLockoutEndDateAsync would probably become ambiguous. I haven't confirmed which type clashes yet. The alias resolves it without rewriting every signature.

The main edge case is data. Any existing rows this store wrote are stamped Local. Once the filters change to AZURE, those users will not be found through this store. Whether a data migration is needed, and whether Local even stays in the enumeration, still needs a look. If Local is being dropped, any other reference to it will fail to compile, which at least makes the leftovers easy to find. Another effect: UpdateAsync and SetLockoutEndDateAsync overwrite AccountStorage on whatever User they receive. So a user from another storage passed in here would be relabelled AZURE, just as it used to be relabelled Local. Callers should hand this store only its own accounts. FindByEmailAsync's secondary-address search is also filtered by storage, so a secondary e-mail belonging to an SQL or LDAP user will not match here.

Other code has to agree. Wherever the application picks a store or manager by AccountStorage needs to map AZURE to this store. SQLUserManager's checks now compare against SQL, so code that previously expected Requestor or Database values needs checking. The user-manager counterpart for Azure, if there is one, should probably be reviewed for the same Local references.

A test should pin down several things. A user created through AzureUserStore comes back with AccountStorage AZURE. FindByIdAsync and FindByNameAsync return it, but return null for a user with the same id or name stored as SQL or LDAP. FindByEmailAsync finds an AZURE user by primary address without case sensitivity, and falls back to secondary addresses only among AZURE users. UpdateAsync and SetLockoutEndDateAsync leave the user stamped AZURE. SetLockoutEndDateAsync still sets IsLockedOut according to whether the end date is after the current UTC time. AccessFailedAsync increments the stored count for an AZURE user.